When an imported row has both COD and COLLECT columns and the COD cell holds a value that cannot be read as a boolean, the whole import method fails. Such rows should be treated as not cash-on-delivery so the import can continue.

At the moment, when the table has both the "COD" and "COLLECT" columns, the code calls Convert.ToBoolean on dr["COD"] directly with no guard. A blank string, "Y", or any other text that does not convert throws, and the exception leaves the method. The existing comment even says so. That is inconsistent with the COLLECT handling right below, which already falls back to 0 when the amount cannot be parsed. I want one bad COD cell to count as "not COD" instead of aborting the run.

I'll put the conversion in its own try/catch, store the result in a local bool, and default it to false on failure. I'm choosing this over Boolean.TryParse because Convert.ToBoolean also accepts numeric cell values, and TryParse would handle those differently. When the value is false, oOrder.Cod stays untouched and Value is not replaced by COLLECT. The comment needs rewording to describe the new behaviour. A test should check three cases. An unconvertible COD value leaves the order non-COD and keeps its Value. A true COD value still sets Cod and uses COLLECT. A bad COLLECT value on a COD row still gives 0.